Two ceiling bugs in the 3D room view. When a ceiling panel product is dropped onto the ceiling, it is downloaded and saved, but the ceiling mesh never shows the new texture. Deleting a ceiling texture also wipes the room's floor texture ID and download URL. Ceiling panels should visibly apply, and removing a ceiling texture should leave the floor alone.

In DownloadAndCreateAssect, once a download succeeds, the switch on product category has its own case for defaultTianHuaBanID that only breaks. So a ceiling panel gets downloaded and recorded on the room, but nothing is applied to the 3D ceiling. The comment above the skirting and crown moulding cases even groups ceiling panels with the "do nothing" items. defaultDingQi and defaultKouBan already run ModificationCellingTexture. The simplest fix is to move defaultTianHuaBanID into that group rather than write a separate path. Separately, the delete handler in ToCSpriteShareMethods clears floorTextureID and floorTextureDownloadURL along with the ceiling fields, and its comment says it does so on purpose. That looks like a mistake, so I'm dropping those two assignments and fixing the comment.

The tests should check that after the "1401" drop, the renderer on the room's "_3DCeil" object has a mainTexture. They should also check that no stray "_Celling_3D" object is created, since ModificationCellingTexture probably has a path that creates one, and that still needs a look. For deletion, the test should assert that the ceiling ID is empty while the floor ID stays "601".